The grid-filling and selection code in the form names its loop and local variables after the wrong kind of object. Mails are iterated as `document`, records as `folder`, and selected records are collected into a variable called `mail`. Nothing breaks at runtime, but anyone reading the code has to check the declared type every time to know what a variable holds. That is how mistakes creep in, for example filling the wrong column or reading the wrong property. I want each variable named for what it holds, matching the record naming used in the sibling forms, with behaviour left exactly as it is.

Today the mail branch of the grid loader declares `foreach (Mail document in mails)`. It reads `hasAttachments`, `subject`, `from`, `size` and `receivedDate` from that variable, writes them into cells 4 through 8, and stores the object in the row's `Tag`. The record branch declares `foreach (Record folder in records)`. It fills the name column from `PathUtils.getDocumentName(folder.path)`, then the author, title and created date, and tags the row with it. In the selection handler, each selected row's `Tag` is cast to `Record` and assigned to a local called `mail` before being added to `selObjList` and passed to `filterHandler.selectButtonAccepted`. In every case the type is right and the name is wrong.

These names were probably copied from neighbouring loops: the document loop just above, and a folder loop before the records one. They were never adjusted. The cost is readability. A reader who sees `folder.title` or `mail` holding a `Record` has to stop and check the declaration. Since column 7 means different things per branch, the formatted size for mails and the title for records, clear names help show which object feeds which column.

I'm renaming to `mail` for the `Mail` loop and `rec` for both `Record` usages. `rec` rather than `record` keeps it short and matches what I'm using in the other forms. In those forms, `d`, `doc` and `docProperties` become `rec` and `recProperties`, and an explorer selection loop has the same `Record mail` pattern. I also rename `oldPath` in a folder-deletion helper to `fldUuid`, because it holds a uuid passed to `deleteFolder`, not a path. I'm not pulling the row-filling into a shared helper. The three branches differ in icons and column meanings, and this change should stay purely a rename.

The main risk is scope. Inside the mail loop, `mail` must not collide with another local or field of that name in the same method. C# would reject a local clash at compile time, so a clean build settles it. I also need to catch every use inside each loop body, including the `Tag` assignments, so no stale reference remains. Any leftover would fail to compile rather than misbehave. The `row` counter, the resource stream handling and the `docs` list are left alone.

There is little new behaviour to test. What a test or manual check should confirm is unchanged output. Loading mails should still put the subject, sender, formatted size and received date in cells 5–8, with the attachment icon when `hasAttachments` is true. Loading records should still show the document name, author, title and created date. Selecting rows and accepting should still hand the same `Record` objects to the handler.